The lobby table-card lookup is written more than once across the UI test suites. SessionTests has its own helper for the wildwest table, and LobbyTests has its own card finders. The request-since-mark filtering is also repeated in TableTests. These copies can drift apart, and a change to how table cards are found has to be made in several places. The tests should share one definition of each, so every suite finds lobby table cards and filters recorded requests the same way.

SessionTests has a private TableCard() that searches every RoomSelector for one with non-null tableInfo, asset_id "tablewildwest" and a parent. LobbyTests keeps its own Cards() and Card(asset) with the same filter, just not tied to one asset. A12 and A13 in SessionTests use TableCard() both to wait for the card and to call OnRoomSelected on it. I'm moving Cards() and Card(asset) onto GameSession as public statics, where Since already lives, since the test classes already pull helpers from there. Then SessionTests drops TableCard() and calls Card("tablewildwest"). LobbyTests drops its private copies and keeps the same call names. TableTests' Sent() becomes a thin wrapper over Since(requestsBefore, path) instead of doing its own Skip/Where. I'm not keeping a wildwest-specific helper, because passing the asset id is explicit and matches how LobbyTests already reads.

The filter has to stay the same in behaviour. The tableInfo null check has to run before asset_id is read, and parentless RoomSelectors (probably the template or prefab instances) must stay excluded. Inside GameSession, Object has to be written as UnityEngine.Object so it is not confused with System.Object. The existing A12 (escape during find-opponent forfeits to the lobby) and A13 (back key at the table shows Popup_ExitGame) should keep passing unchanged, and that pins down that the shared lookup finds the same card.